The LayerProperties form does not compile once Layer.SurfaceFill returns the ISurfaceFill interface rather than the concrete SurfaceFill. The screen-histogram checkbox and the stretch-values update call ModifyRegenrate and GetModified, which the interface apparently lacks. They need to keep working exactly as they do now.

Layer.SurfaceFill now has the type ISurfaceFill, both in its getter and its setter. In LayerProperties, cbScreenHistogram_CheckedChanged calls _layer.SurfaceFill.ModifyRegenrate(cbScreenHistogram.Checked), and the stretch-values handler calls _layer.SurfaceFill.GetModified(newStrechValues). Both then assign the result back. Those two methods probably live only on the concrete SurfaceFill class, so these calls no longer bind. The callers in RASMapper, InterpolatedLayer and TileCacheComputable are being fixed by casting to SurfaceFill, so I'll do the same here with DirectCast on each call. The results still go into the ISurfaceFill setter, and that works because a SurfaceFill should satisfy the interface.

An alternative is to add these methods to ISurfaceFill. I'm not doing that, because it would make every implementer carry concrete SurfaceFill behaviour. The cost of the cast is that it throws if a layer ever holds some other ISurfaceFill. RASMapper guards against that with a TypeOf check. The handlers here only check UsesSurfaceFill, so I still need to look at whether any layer reaching this form can hold a non-SurfaceFill fill. A test should toggle the histogram checkbox and change the stretch values, then confirm that a SurfaceFill comes back with the flag set and the bitmap reset.